Enemy bullets currently fly straight through the player's own shots, so the only way to deal with incoming fire is to dodge it or block it with a shield. Player bullets, from every gun including the sniper, should remove any enemy bullet they touch, so that shooting at incoming fire is a real defence. Enemy bullets themselves should keep behaving as before.

Every bullet prefab is built by `BulletPrefab` in the scene setup, which always sets `DestroyTags` to an empty array. So a player bullet only reacts to its `DestroyAtTags` (Enemy, Ground, Shield) and never removes anything it touches. The `Bullet` component already has a `DestroyTags` field, so I won't add new collision logic. Instead `BulletPrefab` takes the destroy list as a parameter. Enemy bullets pass an empty array and keep their old behaviour. A small `PlayerBullet` helper wraps the Bullet tag, the Enemy/Ground/Shield stop list and `EnemyBullet` as a destroy tag, so the pistol/shotgun/sniper bullet, the pull bullet and the homing bullet all get it without repeating the arrays.

In the job test that already watches enemy bullets and hit effects, I walk left, take the sniper, pick the right-most enemy bullet by x, and fire at it. After waiting, that bullet must be gone. The later test that spawns a bat, crab and golem is probably affected by enemy bullets flying around, so I move the crab down to y -8 and put a `Talaj` tile beside it at (-4, -8). That tile is most likely there to block the crab's shots so they don't disturb the golem assertions, and I should confirm that.